In the between-warehouse transfer form, when a save fails and is undone, pressing Save again does not store the lines that were new in that attempt. This happens, for example, when the destination warehouse has no ledger account yet, so the voucher cannot be posted. The user fixes the cause, such as picking another destination, and gets a success message. But the new lines are missing from the item ledger, and the stock and voucher are wrong. This applies to a brand-new transfer and to new lines added to an existing one. A second Save after a failure should record every line as if the first attempt had never happened.

In `btnSave_Click`, each grid row is saved as a new line or an existing one, depending on its `ID_tbl_F_Aglm` cell. A row holding 0 gets inserted. A non-zero value means the row already exists and is handled on the update path. Right after inserting a row's Up line, the code reads back the newest `tbl_EAnb_Up` ID for the transfer and writes it into that grid cell, so a repeated save treats the row as existing. This happens on the new-transfer path and also on the edit path, where new rows are added to a transfer that is already stored.

The cause is what happens when a save fails partway through. The error handler rolls back the open transaction, so the inserted lines no longer exist in the database. The grid, however, still holds the IDs written during the failed attempt. On the next press those rows take the existing-line branch and point at rows that were rolled away, so nothing gets inserted for them. The handler already deals with the header: it resets `ID_tbl_EAnb1` to 0 when `dtOld_EAnb` is empty. Nothing does the same for the line IDs.

My plan is to track which grid rows received a freshly inserted ID during this call. I'll declare a list of row indices before the `try`, so the error handler can see it. At both places where a new Up line ID is written into the grid, I'll add the row index. Then, inside the existing rollback block, only when `objTrans` was still open and is actually rolled back, I'll set `ID_tbl_F_Aglm` back to "0" for those rows. I'm not clearing every row's ID, because lines that were stored before this save still exist after the rollback and must keep their IDs. Re-querying the database to rebuild the IDs would also work, but it costs more and is harder to get right in the error path. I'm also keeping the ID write-back itself, since the existing comments depend on it within a successful save.

Some edge cases to keep in mind. If the failure happens after the transaction is already closed, `objTrans` is null and nothing is rolled back, so the IDs are correctly left as they are. A row that failed before its insert never joins the list, and it still holds 0. On the edit path, the pre-existing lines stay on the update branch. The list is local to the call, so each press starts fresh.

The test needs a setup that fails late enough for the Up line IDs to have been written: a third warehouse with no ledger account, and goods allowed in all three warehouses. I'll use a purchase invoice that puts 10 screws at 100 and 6 nuts at 50 into warehouse 1. The test runs two rounds. In the first, it builds a new transfer of 4 screws. In the second, it reopens transfer 1 and adds 2 nuts. Each round first saves to the third warehouse and expects the "خطا در ثبت اطلاعات." message. It then switches to warehouse 2 and saves again, expecting "انتقال بین انبار ثبت گردید." in the first round and "انتقال بین انبار ویرایش گردید." in the second.

At the end, the test should find exactly one Down and one Up line per item, with the remaining quantities worked out from the stock (6 and 10 for screws, 4 and 6 for nuts). It should also find a voucher of 500 on each side, which is 4 × 100 plus 2 × 50. Those assertions show that both new lines were inserted once and that nothing from the failed attempts is left behind.